The name-splitting helper on ParsedName is called `fh`, which says nothing about what it does. Anyone reading the Name conversion or the swap comments has to dig into it to learn that it splits a raw name. Give it a descriptive name.

`fh` takes a raw name string, the issuer format, the element length and an optional subfile length. It splits the name into parts, checking for ',' or '$' delimiters. Its doc comment says it returns LastName and FirstName exchanged, and `Normalize` and the `Name(ParsedName)` constructor both refer back to that. Under a meaningless name, those cross-references are hard to follow. I'm renaming it to `Split`, which matches what it does and sits well beside `Normalize`. I keep the signature, including the default `SubfileLength = 0`, so behaviour does not change.

The callers are in the `Name` conversion switch, for both the MagStripe and PDF417 cases, so both need updating. The doc comments in this file and on the `Name` constructor need updating too, so they don't point at a name that no longer exists. I'm leaving the exchanged-name behaviour alone because the constructor depends on it. No new test is needed. Existing tests should still show the same split for the MagStripe and PDF417 paths, and a project-wide search for other `fh` references is still needed.